On the car-select screen, dragging a finger sideways to spin a car feels jittery. After one 2-degree turn, a tiny wobble of the finger back the other way spins the car back at once. Meanwhile, carrying on in the same direction needs a much longer move before the next turn. Horizontal dragging should behave the way vertical tilting already does. A continued drag should keep turning after only a few more pixels, and a small drift back should do nothing. This should hold for every selectable car, and the comments describing the behaviour should be corrected.

In each car's block of the touch handler, a horizontal drag past the threshold changes the car's y euler angle by 2 degrees and then moves `TouchStartPosition.x`, the reference point. The branch that fires when the start minus the finger is below -4 turns y up by 2. It then sets the reference to the finger plus 3. The opposite branch turns y down by 2 and sets the reference to the finger minus 3. Either way, the reference lands on the far side of the finger from where the drag came.

The comment above the first case walks through an example. With the start at 100 and the finger at 95, the car turns and the start becomes 92. The comment says this keeps a steady drag firing every frame, but the arithmetic says otherwise. The new gap is -3. A drift of only 2 px to the right, to 97, makes the gap -5, which is past -4, so the car turns straight back. Continuing left, by contrast, needs the finger below 88, which is 7 px more. The asymmetry is backwards: the accidental reverse is cheap and the intended continuation is expensive. That is the jitter users feel.

The fix is to put the reference on the near side, the side the drag came from. A leftward turn should set the reference to the finger plus 3, and a rightward turn to the finger minus 3. With the same numbers, the start becomes 98 and the gap is 3. The left check presumably mirrors the -4 one. If so, the next leftward turn needs the finger below 94, just 2 px more of the same drag, while turning back right needs it above 102. The other knobs the code offers, the threshold or the size of the offset, would not help. Shrinking the offset or widening the threshold only changes the distances. The reference would still sit past the finger, so the reverse would stay cheaper than the continuation. Flipping the sign of the offset is the one change that puts the hysteresis on the right side. It also matches how the vertical axis already works in the sibling script, where the y reference stays on the same side after a turn.

The same two assignments appear in the block for every car, from `obje` through `obje5`. Each block needs the identical swap, or one car will keep the old feel. The example comment has to be rewritten to the new numbers. The other rotation scripts repeat this pattern and need the same swap, along with their comments. That includes the one whose vertical comment says "Unlike x", which should now say the axes agree. I am leaving the vertical handling in this file alone. It uses a 2 px threshold and a 1-degree step. Its reference update probably already keeps the near side, but I want to confirm that rather than assume it.

There are edge cases to check. A fast flick can jump well past the threshold in one frame. It still yields a single 2-degree turn per frame, and the reference then sits 3 px behind wherever the finger landed, so the next frame behaves the same. Right at the boundary, a finger exactly 4 px from the new reference does not turn, because the comparisons are strict.

The car-select test should pin down both sides. After a 5 px left move turns the car to 358, a drift back to 3 px left of the start must leave y at 358. A move to 3 px right of the start must then bring y back to 0. Together with the existing z assertions, this covers both the suppressed wobble and the intended reverse.